When a user picks the Wi-Fi connection path, the browse and login pages can open while the app is still in its previous mode, so they behave as if it were BLE. That includes which saved login is looked up. The app should already be in Wi-Fi mode by the time those pages load, as the BLE path already is.

Today the Wi-Fi branch lets through Android devices with a Wi-Fi connection profile, and iOS devices without any check. It awaits OnPageJump("Browse_WiFi") and only then sets Constant.APPMODE to ModeWiFi. The comment in that branch says this order differs from the BLE path. The browse and login pages read APPMODE. The login page's biometric lookup is about to choose between BLEMACString and the Wi-Fi MAC based on APPMODE, so a stale mode would make it look up the wrong stored credentials. I move the assignment ahead of the jump. Keeping the old order and having each page work out the mode itself would only scatter the logic. Changing the order is the smallest fix and matches BLE.

A test should pin down that APPMODE is ModeWiFi by the time the Browse_WiFi page initializes, on Android with Wi-Fi and on iOS. The else branch without Wi-Fi is left as it is.